The race scene fixture doesn't behave like a real lap. Its checkpoints don't sit on the track, cars aim at a dummy direction object instead of the navigation arrow, and the race-complete page has no home button. Tests should drive one full lap through the checkpoints in order. They should check that the wrong-way warning appears only after sustained backward travel, and that the player can return to the main menu from the results.

The race test currently enters Waypoint2 then Waypoint1 to fake going backwards. It expects WrongWay to stay hidden after 0.8 seconds and to show after another 0.4. It then completes the race with just three checkpoints. Since the fixture is changing to one checkpoint per waypoint after the first, with the last one back on the first, the count follows the waypoint count and finishing needs CheckPoint4. I'll restructure the test around that lap. Entering CheckPoint1 through CheckPoint3 and waiting 1.2 seconds must not raise WrongWay, which pins that forward progress doesn't trigger it within that time. Then I enter Waypoint3 to go back against the track. WrongWay must stay hidden at 0.8 seconds and appear by 1.2, which brackets the delay the same way the old test did. CheckPoint4 then closes the lap, and I keep the RaceComplete and Star3 scale checks.

The race-complete page gets a home button. Tapping its check and waiting 0.1 should land in MenuNew. The level-failed test gets the same check, so both result screens lead back to the menu. In the gizmo test I'll run BrakeZones first and Waypoints second. That probably keeps the waypoint sphere and line assertions from relying on being drawn first. The log assertions themselves stay the same.